The I2C decoder misreads a bus when a short glitch on SCL splits the longer low between two bytes. The glitch is correctly not taken as a clock pulse. But its width is not thrown away, so it is added onto the next real high pulse. That real pulse then no longer matches the clock width and the byte after the glitch falls apart. I want a spike like this ignored so both bytes still decode. Also, each redraw of the decoded boxes leaves GDI+ objects undisposed, and they should be released.

While the decoder scans samples, flfh counts the length of the current high run. On a falling edge the run is kept as a clock pulse only if flfh is non-zero and matches the last kept width: it must equal highSp, highSp − m_tolerance or highSp + m_tolerance, or highSp must still be 0. Kept runs go into zs with inclusive start and end indices. The problem is that flfh is set back to 0 only inside that kept branch. A rejected run, such as a 3-point spike in the middle of a long low, leaves its count in flfh. The next real high run then starts from that leftover count, fails the width match and is dropped too, so the clock train loses a pulse.

The fix is to reset flfh on every falling edge, whether the run is kept or not, so each high run is measured on its own. I'm not changing the match rule, because the spike should still be rejected and it already is. I'll widen the comment to say that rejected runs are dropped. Further on, found starts as true before the loop over the sorted hdx. That probably makes the code act as if a match had occurred even when none did. I'll start it at false so it becomes true only when the loop finds one. This still needs a look against how found is used after the loop.

On the drawing side, the GraphicsPath objects dot, dot1, dot2 and dot3 are built by TriRectDat, filled and outlined, then left for the finalizer. I'll dispose each one right after DrawPath. m_graph.Invalidate(new Region(...)) creates a Region that is never freed, and passing GraphRect directly does the same job, so I'll use the rectangle overload. The other decoder's drawing code has the same pattern and gets the same treatment.

The test should build an I2C stream: a start, then 0xA0 and 0x3C sent MSB first with acknowledge, then a stop. It should run twice. The second run puts a 3-point SCL spike inside the longer low before the second byte. Both runs must give exactly two results with data 0xA0 and 0x3C. That way the spike is shown to be ignored without breaking the clean case. The test helper should also free its previous frame buffer before allocating a new one, so repeated decodes don't leak.